When a move-to completion callback starts a new MovingTo, the new move's callback parameters and velocity addition are wiped right after the callback returns. The chained move should keep the parameters and velocity it set, so that callbacks can reliably start follow-up moves.

Right now, when the target is reached, the code copies MoveToCallback into a local and clears the field before invoking it, so a new MovingTo started from inside the callback keeps its own callback. The callback still receives MoveToCallbackParam1 and MoveToCallbackParam2 straight from the fields, though. Only after it returns do _moveToCallbackParam1, _moveToCallbackParam2 and MoveToVelocityAddition get reset to null, null and 1.0f. A move started inside the callback therefore loses its parameters and its velocity addition. The comment even describes this wiping as the intent, which is the bug.

The fix is to treat parameters and velocity the same way as the callback. I copy both params into locals, reset all state, and only then invoke the callback with the locals. I'll update the comment to match. A test should start a new MovingTo with distinct params and velocity from inside a callback, then check that those values survive and reach its own callback on completion. It should also check that a plain callback still gets the original params.